In PigBossSubManager, three movement checks each store the result of the same wall-line probe in a local variable named hitObj. The variable is used only once, in the null test that follows. This adds noise, and the repeated name makes these methods harder to scan. The same kind of cleanup is being applied elsewhere in the codebase. The goal is simpler, more direct code in these checks. Behaviour must not change: the checks must still return false exactly when the probe hits something.

Each of the three checks sets PigGameObj.lineStartPos and lineEndPos to a short segment. The first two segments are horizontal and 32 units wide, 128 units above and 128 units below pos. The third is a vertical segment 128 units long, starting from an offset flipped by moveDir. Each check then calls MidGame.CurrentLevel().LineHitWallObjs6 with the same trailing arguments (1, 0, -1, -1, -1), stores the returned PigGameObj in hitObj, and returns false when it is non-null. The returned object is never read for anything else, so the local adds nothing but a name.

My plan is to inline the call straight into the null comparison. The call happens once in either form, with the same arguments in the same order, and the condition and the return false stay exactly as they are. I considered pulling the repeated probe-and-compare into a shared helper, since three sites call it with identical trailing arguments. I'm not doing that. The segment setup differs at each site, and a helper is a structural change. This pass is meant to be a local simplification only, in line with the similar inlining in NachoHead and MusicManager.

There are no new edge cases. Evaluation order is unchanged: the static line positions are written before the call, exactly as now. The only thing tests need to pin down is that behaviour stays identical. A check with a wall object on the probed segment should return false, and a clear segment should carry on to the rest of each method unchanged. Existing gameplay tests for the boss's movement would cover this, if there are any.